The parser for duration strings in the date code stores the trailing suffix character in a variable called `identity`, which doesn't say what it is. It is the unit letter. Rename it so the parsing logic reads clearly. Nothing about parsing behaviour should change.

Right now the parsing method hands the string to `ParseNum`. That helper lowercases the last character with `char.ToLower(str.Last())` and returns it through an out parameter named `identity`. It takes everything before that character as the number and succeeds only if `int.TryParse` works and the count is greater than zero. The caller then switches on that character, and 'm' builds an `ExtendedTimeSpan` from the count. "identity" tells a reader nothing. The character is the unit suffix, so I'm renaming the local, the out parameter and the switch subject to `unit`.

This is a rename only. The lowercasing, the substring, the `count > 0` check and the switch cases stay exactly as they are. `ParseNum` is private, so no outside caller has to change. Existing tests should still pass without edits. If tests are missing, a useful one would pin down that "5m" and "5M" parse the same way and that "0m" is rejected. The same cleanup is happening in other files, so this fits alongside it.